The download-all job should skip a scene whose download already finished, but the check looks at the wrong file for scenes. Finished scenes can be fetched again, and some scenes could even break the job. A scene should count as done once its data file, the last one fetched, exists locally.

Today the command builds a file list for each id. For a scene, that list comes from DownloadFiles.Files(scene). For a product, it is the logo plus file_path. The command skips the id when files[1] already exists in the local folder. For products, index 1 happens to be the last entry, so the check is correct. For scenes, the data file is probably fetched last, so index 1 can be an earlier asset. That lets a half-finished scene pass as done. It also fails if the scene's list has a single entry.

The test should be the last entry, files[files.Count - 1]. Because products have exactly two entries, they behave as before. This also matches SceneModel.IsDownloaded, which checks the scene's file_path. I would rather not hard-code file_path here, because the list already says what gets fetched and in what order. An empty list would still throw, so I need to check whether DownloadFiles.Files always includes the data file. The class comment should say "last file". A test should write scene.dat for one scene, batch-download it with another, and assert that only the second is fetched and the written file is untouched.